When a frame download through the BestHTTP request fails, or returns short or invalid data, the coroutine waiting on it never finishes. It stays suspended for good and piles up over time. I want it to end cleanly without inserting a frame whenever the callback bails out early. Separately, golf course CSV rows that are missing fields should be skipped instead of being parsed.

Right now the coroutine spins on `while (!req_state)`, and only the success path of the HTTPRequest callback sets `req_state`. Every early return skips that, including the one for `data == null || data.Length < 16`, so the loop never exits. The existing comment even says so. The fix I want is a second flag, `req_done`, set as the first statement of the callback. The loop waits on that, and afterwards a `yield break` runs if `req_state` is still false. I prefer this to setting `req_state = true` before each early return. That would make the later decode path run on bad data, and it depends on every future return remembering the flag. Setting it once at the top covers all exit paths, including non-Finished states. The comment needs rewording to describe the new behavior. A test should drive a short or failed response and check that the coroutine terminates with no frame added.

In the course-info parser the guard is `infos.Length >= 2`, but the GolfCourseInfo filling that follows probably reads many more columns. A short row would then throw an index error. I'm raising the threshold to 19, which I infer is the highest index used plus one. That still needs checking against the field assignments. A test should feed a truncated line and confirm it is skipped.